Our test helper for dropping a party card makes its own hand-built trace: it lifts the finger straight up and then goes on to the target. The player's general drag moves straight towards the target, so a card dragged diagonally to a higher point such as a building may scroll the list instead of lifting its character. Tests should use one realistic drag that lifts the card whenever the target is higher.

At present DropCard takes the leftmost free card and calls Trace with the card's screen point, that point nudged 10 pixels up, and the target. That upward nudge is what makes the list treat the gesture as a lift and not a scroll. GamePlayer.Drag has no such step: after pressing it lerps 10 pixels straight along the line to the target. When the target is far to the side and only a little higher, that first move reads as sideways, so the list scrolls. So tests that use Drag behave differently from tests that go through DropCard.

I'd rather move that "hand lifts first" start into Drag itself than keep two gesture paths. When target.y is greater than start.y, the first step goes straight up 10 pixels. Otherwise it keeps the lerp towards the target. DropCard then just calls Drag from the card to the target. The doc comments on both need rewording. The selection test should pin the diagonal case. It should drag to the drink stand where the horizontal offset exceeds the vertical one, assert that the card is selected, and assert that the one new character is placed in the building.